HTML export and the editor build image paths by gluing "Images\" or "HTML\" straight onto the project folder. When that folder path has no trailing separator, images are looked for, and resized copies written, in the wrong place. They should always resolve inside the project's Images and HTML folders.

Today every site that touches project images concatenates Progetto.Cartella with "Images\" or "HTML\" and a file name. This only works if Cartella already ends with a backslash. Otherwise the folder name runs into "Images" or "HTML". The export then either fails in Image.FromFile or saves the resized copy (for example name_i.ext here) outside the HTML folder, so index.html points at missing files. One fix the code suggests is forcing Cartella to always carry a trailing separator. But that depends on every assignment honouring it and still hardcodes the backslash. IO.Path.Combine works either way, so I use it at each site.

The same pattern exists in the page background export in Project, the other element exporters, and the editor controls ctlImage, ctlPagina and ctlMultiImage. All of them need the same treatment. One thing to keep in mind: Combine returns a rooted later argument unchanged. The stored image name is probably a bare file name, but that still needs a look.

A test should build a project whose folder has no trailing separator, with an image and a multi-image. It should generate the HTML, read the FILE values from index.html, and open each file inside the HTML folder to check its resized size.